The Axiom render framework's animation helpers still depend on the map contract interfaces instead of the framework's own concrete map entities. The image-plane size animation should work against the framework's own image plane type and resize it using a size value rather than separate width and height numbers. That keeps the animation code consistent with the rest of the framework.

Right now MapImagePlaneSizeAnimableValue keeps an IMapImagePlane from DRAREREX.System.Map.Contracts.Entities. In SetValue it converts the relative Vector2 into realSize through convertRelativeSize and then calls Resize(realSize.Width, realSize.Height). The neighbouring MapTopViewportPositionAnimableValue is moving from IMapScene to a concrete MapScene with a setter method, so I want this class to follow the same pattern. I'll point the using at DRAREREX.System.Map.AxiomRenderFramework.Entities, make the field and constructor take MapImagePlane, and pass realSize straight to Resize instead of splitting it into two arguments.

This only compiles if the framework's MapImagePlane has a Resize overload that accepts whatever type convertRelativeSize returns, so I still need to check that. Every caller that builds this animable value also needs to pass the concrete type, because a value typed as the interface will no longer be accepted. The Guard null check stays as it is, including the existing "mapImgePlane" parameter name. A test should set a Vector2 and check that the plane ends up resized to the converted size.